When the page-curl control is resized so that width and height change by different factors, the clip on the third page is rotated about the wrong point. The clip's rotation center drifts away from where the curl should pivot, so the page edge looks misaligned after a resize. The rotation center should follow the new width and height correctly.

In the resize handling, I rescale everything on pageThreeHolderGrid: both column widths and the clip rectangle's width by horMult, and the clip rectangle's height by vertMult. The RotateTransform at index 1 of the clip's TransformGroup also gets its center rescaled. Its CenterY is multiplied by vertMult, which is right, but CenterX is also multiplied by vertMult. That is a copy-paste slip. A horizontal coordinate has to scale with the horizontal factor like the rest of the X values. When horMult and vertMult are equal nobody notices, but any change in aspect ratio moves the pivot off the clip rectangle it belongs to.

The fix is to scale CenterX by horMult and leave CenterY alone. I don't want to restructure the transform handling, because every other X and Y value in the method is already scaled independently, and this just makes CenterX match them. The sibling page grids probably have similar center-scaling code, so those still need a look for the same mistake. A test should resize with unequal factors, for example only the width, and check that CenterX scales by horMult while CenterY stays unchanged.